The default end date filled into fjzrq should always be the last day of the current month. Today it comes out wrong on days that do not exist in the following month: on May 31 it shows May 30, and on January 31 it shows January 28 or 29. That makes the default range silently cut off the last days of the month.

Right now fjzrq is filled by a query that adds one month to getdate() and then subtracts day(getdate()) days. This works only while the same day exists in the next month. When it doesn't, SQL Server clamps dateadd(m,1,…) to the end of that shorter month. Subtracting the full day number then overshoots. On May 31 the next-month step gives June 30, and taking away 31 days lands on May 30. On January 31 it lands on January 28 or 29.

I'll build the date the same way fqsrq already does, with DATEADD(mm, DATEDIFF(mm,0,…), 0) to get the first of a month. I use the month after the current one and subtract one day. That gives the last day of the current month no matter which day it is. December rolls over to January 1 of the next year, so the result is December 31. Style 23 still formats the value as yyyy-mm-dd, so the text format does not change. A test should run the expression against fixed dates instead of getdate(): January 30 and 31, May 31, a mid-month day, December 31, and February in a leap year. It should check that each one returns the month's last day.